This enums file still sits in its own old namespace. Parts of it define the same enumerations and the LlPage struct that other enum/struct files in the build already define, so including it as-is causes type clashes. It also lacks several values the web components need. The viewer and the new Windows-client web designer set options such as error display, printerless mode and language, and they use file-extension option strings, an optional parameter type, more preview close modes and a no-animation print mode. Please move the file into the shared Reporting namespace, stop the clashes, and add those values so the web code compiles.

Right now the file declares everything under evrilix.ListLabel15, while the web code I'm bringing over, such as Html5ViewerController and the WindowsClientWebDesigner server classes, lives under evrilix.Reporting and evrilix.Reporting.Web. The viewer already calls LlSetOption(LlOption.ERR_SHOWALWAYS, 1), and the designer options carry a Printerless flag. None of those names exist on LlOption yet. I'll move the file into evrilix.Reporting so those references resolve without extra using directives.

Moving it creates a second problem. The early part of the file, from LlCtlOption down to the small enum that ends with Formula and Enhanced, plus the LlPage struct, duplicates types that other built files already declare. Once both sit in one namespace the compiler reports duplicate definitions. I could delete those blocks, but I'd rather wrap them in an ENUMS15_REPEATS conditional and leave the symbol undefined. That keeps the text available for comparison and makes the exclusion explicit, with a comment saying which blocks repeat. The enumerations from LlObjectType onward stay compiled, because the build has no other copy of them. The reference numbers in those comments (045, 052) are unclear to me, but they label things consistently, so I'll keep them as they are.

For LlOption, I'll add the new members starting at an explicit 500. RoundingStrategy is the last implicitly numbered member, so an explicit base keeps the new values from depending on how many members come before it. I'll still check that RoundingStrategy's implicit value stays below 500. The new values are DataproviderThreadedness, the job-parameter options, Printerless, RenderFromStorageIfAvailable, RibbonDefaultEnabledState, Language and GetCurrentProjectType, and after them ERR_SHOWALWAYS, EnableHelpButton, IterationBreakCount and OPTION_FORCE_ENABLED_UI_NOTIFICATION. The web code also uses a few alternate spellings. Rather than rename existing members and break current callers, I'll add aliases: LlOptionLanguage equals Language, and RetRepresentationCode equals ReturnRepresentationCode.

The option-string enum, the one ending at OriginalProjectFileName = 51, gets the per-project file-extension entries numbered 200 through 217. It also gets ExportValidOutputTargets and PARAMETER_IMAGE_FILTER after them, plus aliases ExportsAllowed and ExportFormats pointing at Exports_Allowed and Exports_Available.

The smaller enums get additions too. LlParamType gains Any as an alias of All and Optional at 0x4000. LlPreviewControlCloseMode gains Button = 2 and LifeControl = 3, and DeleteFile keeps zero as its default. LlPrintMode gains NoAnimation = 0x4000, which doesn't overlap the 0x1000 and 0x2000 flags, so combinations such as Export | KeepJob still compose.

Aliases share numeric values with existing members, so Enum.GetName and ToString may return either name. Anything that parses or prints these names needs a look, and comparisons should go by value. I still need to check the enum's existing values so LlParamType.Optional doesn't collide with All or any combined flag. Other files that import evrilix.ListLabel15 probably need their using directives updated.

A test should build with ENUMS15_REPEATS undefined and show no duplicate-type errors. It should pin the numeric values of the new members, especially 500 to 512, 200 to 219, 0x4000 for both NoAnimation and Optional, and Button and LifeControl. It should also confirm that each alias equals its target.